The UDP network class misbehaves in several places. SetSendPoint ignores the address and port it is given. The endpoint-taking Send overwrites the caller's bytes and sends to the stored send point. batching sends nothing for text shorter than one frame. The device search can skip real devices whose address merely contains the host's address. Closing leaves the receive loop running and a dead shared client behind. GetAllIPs can pick an IPv6 address. Sends, searches and reconnects should go where the caller says, carry the caller's data, and report failure honestly.

SetSendPoint takes m_sAddress and m_nPort, but the body builds both endpoints from the stored strings m_IpSendPoint, m_IpRevPoint and m_IpPort. The arguments do nothing, and a bad stored port throws from Convert.ToInt32. I will build the send point from the arguments. The receive point keeps m_IpRevPoint but takes m_nPort, since both endpoints share one port. The only caller I know of, the search routine in the main form, relied on the stored values. It now passes m_IpSendPoint and Convert.ToInt32(m_IpPort) itself, so the search behaves as before.

The Send that takes a byte buffer and an endpoint is badly wrong. It replaces buf with a fresh search packet from MainFrm.m_UdpNetClient.SetPacketHexStringData and sends it to m_SendPoint, ignoring both the data and the point. I will drop that overwrite and send buf to point. Nearby, the connect path catches SocketException, shows a message box and then falls through. The caller probably still sees success, so I return false there, as the general catch does.

In batching, totalLogth is the text length divided by byteNum. When the text is shorter than a frame it is zero and the for loop never runs. I will not rework the loop. An early return through Send(strSendData) sends the whole short text as one frame and reports that send's result.

In the receive path, a device is added only if strIpStr, the address:port key, does not contain strHostIp. A substring test wrongly rejects any device whose address starts with the host's, for example host .1 and device .10. Comparing point.Address.ToString() exactly with strHostIp fixes that and leaves the key alone. The close method closes MyNetBase.m_UdpBaseClient but leaves the static reference pointing at a disposed client, and m_IsSocketRev stays true, so the receive thread keeps spinning. I will null the reference and clear the flag. The base class's close and disconnect also null the client, so the next UDP instance builds a fresh one. The base Connect has to connect the underlying Socket rather than the UdpClient, so sends with explicit endpoints still work. GetAllIPs takes AddressList[0], which on many machines is IPv6, and then strips at the last '.'. I will select the first InterNetwork address. First throws if there is none, which is acceptable for a host with no IPv4. Each Ping is also disposed in its completion handler.

The tests should pin down several things. SetSendPoint must win over stored values, so the stored fields get set to a different address and port. batching with short text must produce exactly one frame. The endpoint Send must deliver the caller's exact bytes, 0102, to the given point. After Connect to a given port, sends still arrive, and after DisConnect a new instance can still send. GetPacketHex with an embedded 2A in the data and IsIpaddress with empty parts belong to neighbouring changes, and their tests come along.